Most of the core gameplay rules have no automated checks. Nothing covers walking and being blocked, falling, ladders, which pixels the hero and the phantom may each collect, magic, jumping and air pixels, the ways to die, bridges that fall away, or blocks and ladders that only the phantom uses. Nothing plays a real level from the keyboard through to the completion screen either. Any change to the movement or collision code can break these rules without anyone noticing. I want tests that pin down each rule, plus one that drives a real level with keys through to completion.

The gameplay test class already has helpers for building a scene by hand. Cell and Column convert between grid cells and pixel positions, with Column computing (X - 12) / 24. Put places an object of a given kind on the right layer and shifts enemies up by 12. Other helpers such as Empty, Step, HeroAt, Frame and Frames are probably used to set up an empty level and advance it. The main gap is that Put returns nothing and drops the GameObject it creates. A test can check which block kind is at a position, but it cannot tell whether one particular pixel has been collected.

That matters most when two objects share a cell. At column 27 I want a Pixel and a PhantomPixel together, so that the phantom takes its own pixel and leaves the hero's. Looking the object up by position is ambiguous there. Reaching into the level's lists by reflection would work but is clumsy. So Put should return the object it adds, and a small predicate can treat a pixel as taken when its dead_time is non-negative. I believe collection sets dead_time, but I'll confirm that in the GameObject code before relying on it.

The mirror geometry drives most of the layouts. The hero and phantom columns appear to sum to 32: 4 pairs with 28, 5 with 27, 6 with 26, and a swap from 12 lands on 20. The pixel test clears the pixel at Cell(16, 0), probably a default in the empty level, so that completion depends only on the pixels I place. After completion, a step Left must not move the hero off column 27.

For magic pixels I check that phantomType becomes 1 and that the phantom's X equals the hero's. A jumping pixel next to a solid block should have hopped one cell back after 13 frames. Air pixels must be ignored when walked over and taken only during a swap, so phantomsNumber is set to 1 first. The death cases are water below the next cell, falling to row 21, and the enemy kinds. Enemy1 kinds appear to threaten the hero and Enemy2 kinds the phantom: an Enemy2Left near the hero and an Enemy1Up in the phantom's column are harmless, and the opposite kinds kill. A bridge must hold while the hero stands on it, then vanish about 30 frames after he steps off, without killing him.

The phantom-only terrain needs three checks. A PhantomBlock under the phantom's next cell must stop the hero falling. A PhantomBlock in the phantom's path must block the step even though the hero's own side is clear. A column of PhantomLadder must let the hero climb to row 14.

Finally, one test drives level 2 through GameHost with real keys. A single Right press moves exactly 24 pixels. Holding Right until column 12 with moveCount back at zero, then pressing Space, should put the hero at column 20 with no phantoms left, and a second Space must do nothing. Walking on to column 28 and waiting 50 frames should set completed and show LevelCompleteScreen. This test depends on the content of level 2, so a redesign of that level will break it. That is acceptable for one end-to-end check, while the rule-level tests build their own scenes.